The player staff permissions page is very hard to read and maintain. Almost every trivial step, such as building the page, finding the hosting window's game context, reading a CheckBox's Tag or IsChecked, indexing the list box items, or getting a BitArray length, goes through a static helper with an unclear name. No one can tell at a glance what Load, Save, ApplyMask or BuildMask actually do. The page should read as ordinary WPF and framework code and behave exactly as it does now. The sibling pages that share these patterns need the same cleanup.

Right now PlayerStaffPage hides even its constructor behind Holder1253.Invoke(this). Load decides whether the pointer is the owner with BaseObjectEqualityChecker.AreEqual over SingletonHolder110.Call on the context's Staff list. The match inside it uses ObjectIdentityChecker.AreIdentical. It then builds the player through PlayerFactory.Invoke or ContractHolder2.Invoke, each fed a context pulled out through InstanceHolder1214 and SingletonHolder028. The checkbox loops, the Tag reads, IsChecked and the BitArray calls are all wrapped the same way. Nothing in the logic needs these layers. They only make the flow of data opaque, which is why even a small fix to the permission mask is risky.

My plan is to write each step as the plain member access or call it stands for. The constructor calls InitializeComponent. The context comes from Window.GetWindow(this): its DataContext cast to GameContext2 supplies the Staff list, and the MainWindow's GameContext goes to ptr.GetObject<Player> or ptr.GetObject<PlayerStaff>. Pointer identity uses object.ReferenceEquals. Loops use staffListBox.Items.Count and Items[k] with a CheckBox cast. Tags are read with (int)r.Tag and boxes are ticked or unticked through IsChecked. The player's mask is read and written through player.Flags. The ResourceBinaryReader and ResourceStringReader lookups stay exactly where they are, because they carry the start values, offsets and strings. Changing them would change behaviour, and that is not what this task is about. I could introduce one local helper for the repeated checkbox loop, but that is a refactor of its own and would make this harder to review. Staying one-to-one keeps the behaviour visibly unchanged.

A few substitutions need care. The owner check turns into == against StateSlot100.Owner. I need to confirm that this means the same thing as BaseObjectEqualityChecker.AreEqual, in particular whether BaseObject overloads equality, so the branch between Player and PlayerStaff does not flip. Window.GetWindow(this) returns null if the page is not yet attached to a window. Load is probably only called once the page is hosted, but that is worth checking. The nullable IsChecked becomes bp.GetValueOrDefault(). That makes an indeterminate box store false, and I believe the old ref-taking helper did the same, though I should confirm it. The last step of BuildMask, which turns the byte array from ToByteArray into a long, has to do exactly what SingletonHolder392.Invoke did with that array and offset. This is the easiest spot to get subtly wrong, so I want to verify it directly.

Some things are left as they are on purpose. A Tag minus the offset that falls outside the bool array still throws. Duplicate Tags still overwrite the same slot. ToByteArray keeps its rounding rule for a trailing partial byte. The comments describe these rules, and this task is not meant to revisit them.

The same cleanup applies to the sibling pages, since they repeat the same patterns. That covers NameEditorPage, PlayerTeamPage, CityDetailsPage and further pages. They share the constructor wrapper, the GetWindow context lookup, and the Player or PlayerStaff factory choice. They also share the Header, IsEnabled and Content setters, and the LoadContext casts from resource integers. Keeping the substitutions identical across pages avoids drift between them.

Tests should pin down a round trip. For a range of masks, including 0, a single bit and a mask with many bits set, ApplyMask(mask) followed by BuildMask() should return the original mask, with boxes shuffled in the list to prove that order does not matter. Loading a second mask after a first should leave no stale ticks. Select all and clear should only change the boxes, with the player's Flags unchanged until Save runs. Finally, Load should choose the Player path exactly when the lookup in the staff list returns the owner.